When the phone gets several messages from the Pi over Bluetooth in quick succession while the UI thread is busy, the app above the link does not always see each one exactly once and in arrival order. Some messages can be handed up twice, or handling can overlap. Depending on the message, this shows up as duplicated or missing updates, or screens that react out of order. Every message that arrives back to back should reach the layer above exactly once, in the order it arrived, even when the main thread is briefly blocked.

Right now `ProcessMessages` checks that `readQueue.Count > 0` and that `readyToRead` is set. It peeks the head item and posts a handler to `communicationHandler`. Only inside that posted handler does it set `readyToRead = false`. Both the read thread and the handler's own tail call to `ProcessMessages` can reach this point. So while the UI thread is busy and no posted handler has run yet, every new arrival finds `readyToRead` still true. Each one posts another handler that peeks the same head item. The result is several handlers deserializing and passing up the same message, and dequeuing entries that were never delivered.

I want the check and the claim to be one step. I'll take `readyToRead = false` out of the handler and set it before posting, all under a lock, and I'll take the same lock when the handler sets it back to true. Locking on `communicationHandler` is simple since both paths already touch it. Then only one handler is ever outstanding, and the head item stays peeked until that handler dequeues it. The existing catch-all still drops a bad entry without stalling the queue, and the tail call chains the next message in order. A plain volatile flag wouldn't be enough because the check and the set would still race.

The test should drive `MainSocketMessageReceived` on a Bluetooth subclass with a JSON serializer. It should block the main looper with a posted wait, feed three distinct message types back to back, then release the looper. After waiting for the layer above to get at least three, it sleeps briefly so any extra duplicates show up. Then it asserts the received types equal the sent sequence exactly.